The summary of the price-module test host still says it runs the modules "on a WinForms thread". That reads as if it starts a separate thread. It actually builds its window on the test thread, the single window thread shared by the tests. The documentation should say so, and the leftover import should go.

The class summary for PriceModuleHost says the modules are hosted as the Shell does, "on a WinForms thread". The constructor creates and shows its Form directly, with a separate inline comment saying this happens on the test thread, the one window thread of the tests (see WinFormsCollection). The file also imports System.Threading. If the host once spun up its own thread, that is no longer how it works, and the import is probably dead; I still need to confirm that nothing else in the file uses that namespace before dropping it.

I'll fold the thread explanation into the summary, so a reader of the type's documentation learns that the window lives on the test thread and why, pointing to WinFormsCollection. The constructor comment then becomes redundant and can go. This is documentation and import cleanup only. Form creation and behaviour stay unchanged, so no new test is needed; the existing tests building in that collection is enough.